Loading and saving SFC flag data is unreliable in two ways. When an older file is loaded and the error-analysis, error-analysis table, current-steps or meta-steps data is missing, a null entry ends up in the flags dictionary, and later code that walks the dictionary can trip over it. Saving to a format older than 3.5.3 while defaults are in use writes the whole global defaults dictionary instead of the object's own flags. The wanted outcome: absent data leaves no entry behind, and old-format saves contain the object's own flags with default values.

The four property setters for SFCErrorAnalyzation, SFCErrorAnalyzationTable, CurrentSteps and MetaSteps all assign straight into _flags. Their storage attributes declare StorageDefaultValue(null), so the loader probably calls the setter with null whenever a value is absent, and each call leaves a key mapped to null. The existing comment on the first setter already describes this. The getters return null for a missing entry anyway, so skipping the write changes nothing for readers, while anything that enumerates _flags or its Keys no longer meets null values. I guard each setter with a null check rather than removing keys, which keeps the change local and matches "no entry means no data". One consequence is that setting null on a flag that already has a value now does nothing instead of clearing it. I still need to check callers to see whether any of them rely on null to reset a flag.

In the save path, when the target version is below 3.5.3 and _bUseDefaults is set, the dictionary is built from _flagsGlobal. That exports every global default, not just the flags this object actually has. I want to keep the object's key set and only swap in the default values. So I copy _flags and then, for each key in _flags, replace the value with AddFlagGlobal(flag). I loop over _flags.Keys while writing into the copy, never into _flags itself, so the enumeration stays valid. I still need to confirm that AddFlagGlobal returns the global default for that flag, and what side effects it has on _flagsGlobal.

Tests should cover three cases. First, loading with absent values leaves no null keys in _flags. Second, a pre-3.5.3 save with defaults contains exactly the object's keys with global values. Third, a save without defaults still copies _flags unchanged.